When bonus-day rewards and notification rewards are picked from an entry's reward types, the last key of each entry is never chosen. Items such as "Kamikaze Bee" or "Penguin" can never be won. Every option in an entry should have a chance of being drawn.

In both places in BonusDaysData where rewards are drawn, the code walks each entry in rewards and picks randomIndex with UnityEngine.Random.Range(0, rewardTypes.Keys.Count - 1). Then it counts through the dictionary with tempCounter until it reaches that index. Unity's integer overload of Random.Range excludes the maximum, so subtracting one removes the last key from the draw. For an entry with a single key the range is (0, 0). That probably still returns 0, so this only shows up when there are two or more keys.

The fix is to pass Keys.Count as the exclusive upper bound in both the bonus-day path and the notification path. I won't switch to the float overload or clamp the value, because the integer exclusive bound already matches how tempCounter indexes. The tests currently assert that "Kamikaze Bee" is never drawn, so that assertion has to go. They should instead pin down that, over a run of seeded draws through Initialize and of repeated calls to GetNotificationRewards, the last keys ("Kamikaze Bee", "Penguin") do show up.